The CYROTOR location selection page freezes or hangs while it loads nearby locations and while a user picks a store. Network calls run synchronously on the UI thread, so the screen stops responding and can deadlock. The list can also stay empty after the first load, because nothing refreshes it when the data arrives. Separately, computing the map's center crashes with a divide-by-zero when no location has usable coordinates. The page should load and refresh its locations without blocking, handle store selection smoothly, and fall back safely when there are no coordinates to average.

Right now `LoadData` is synchronous. When `LoadedData.locationsCYROTOR` is null it works out a location (the user's, or some default) and then calls `DataLoader.LoadLocationsCYROTOR(...).GetAwaiter().GetResult()`. `HandleStoreSelected` blocks the same way on `SharedClient.SelectAccountIDByAccountID`, on `SelectCyrotorAgeVerificationCustByModel` (with `ConfigureAwait(false)` before the blocking wait), and on `UpdateCyrotorAgeVerificationCustByModel`. Each of these is sync-over-async on the MAUI UI thread. At best the page freezes for the length of the request. At worst the awaited task tries to resume on the UI context it is waiting on, and the page deadlocks.

There is also a timing problem. `LoadMoreLocations()` is `async void` and `LoadFilterLocations` calls it without awaiting, so the surrounding try/catch never sees its exceptions, and the caller has no idea when it finishes. Once `LoadData` stops blocking, the first batch of locations will come in after the page has already bound its view. Something has to refresh the list when the load completes. `HandleRefreshLoadedLocations` is already registered for the `RefreshLoadedLocations` message, so I can call it directly with a null message after the await. I need to check that its body doesn't dereference the message argument, because a null would throw there.

The plan is to change `LoadData` to return `async Task` and await the loader. The private `LoadMoreLocations()` becomes `async Task` so callers can await it. The event handlers `LoadFilterLocations`, the `LoadMoreLocations(object, EventArgs)` overload, and `HandleStoreSelected` become `async void`, which is the accepted form for event handlers, and each awaits its calls. Awaiting inside the existing try in `LoadFilterLocations` means that catch now actually handles failures. I considered moving the work onto `Task.Run` and keeping the blocking waits, but that still ties up a thread and does nothing for the refresh timing, so real awaits are better. I'm also dropping `ConfigureAwait(false)` in `HandleStoreSelected`, because the code after it touches shell navigation and UI state and has to resume on the UI thread.

Callers of `LoadData` need a look. Whoever calls it, probably the constructor or `OnAppearing`, would otherwise discard the returned task or get a compiler warning. A constructor can't await, so it may need to start the call fire-and-forget. `HandleStoreSelected` has an optional `verified` parameter and may be called directly from elsewhere, not only as an event handler. Those callers will now continue before it finishes, so I should check that none of them depend on the navigation having already happened.

The center calculation has its own bug. It divides `latitudeTotal` and `longitudeTotal` by `divider = LocationsVM.Locations.Count - count`. If every location is skipped, or the list is empty, `divider` is zero. With integer arithmetic that throws and the catch logs it. With doubles it produces NaN coordinates, which is worse. I'll check for zero and return `new Location(0, 0)` explicitly so the map always gets a defined value.

Tests should cover the following. Opening the page with `LoadedData.locationsCYROTOR` null must not block, and the list must fill in once loading finishes. Store selection with `Initial` set must run the account lookup, the customer lookup and the update, then navigate, without freezing. An exception thrown from `LoadMoreLocations` during filtering must reach the catch in `LoadFilterLocations`. The center calculation must return (0, 0) when there are no locations or when every location is excluded, and must still return the normal average when some locations are valid.